In the browse form binding code, each editable column of the selected row copies its field value into a single-use local String before calling SetTextIfDifferent. These throwaway variables make the repetitive binding blocks longer and noisier than needed. The same cleanup runs across several browse forms. The wanted outcome is tidier binding code with exactly the same behaviour.

In the selected-row binding block, each editor's ReadOnly flag is set from executionControl.IsSelectMode. The value is then copied into a local, operatorSymbol, printerSymbol or description, and that local is passed straight to SetTextIfDifferent. Each local is used exactly once, right after it is assigned, so it adds nothing. Passing tableDrukarki.Operator_Symbol_dr_.Operator, tableDrukarki.Symbol.Operator and tableDrukarkiLink4.Opis_definicji directly to SetTextIfDifferent is equivalent. The property is still read once, at the same point, after ReadOnly is set. The order of evaluation is unchanged, so there is no edge case around null or changed values.

I am not adding a helper that takes an editor and a value, even though the repeated ReadOnly-then-SetText pair invites one. That would be a larger structural change across many forms, and here I only want to drop the temporaries. The same inlining goes into the other browse forms with this pattern. For a longer expression such as the KontoFK formatting, I inline only where it stays readable. No behaviour should change, so a test only needs to show that the selected row's editors still show the current record's values and are read-only in select mode and editable otherwise.